The web view stub exposes public state, the current URL and a visibility flag. Tests read that state instead of observing what the game actually does. The stub should only record what it is asked to do in the log, so tests check observable behaviour rather than the stub's own bookkeeping.

Right now UniWebUtils keeps a public CurrentUrl and an IsVisible flag. OpenWebViewAtRect sets both and logs "WebView open: " with the URL. HideWebView clears IsVisible. CloseWebView logs "WebView close: " with the URL when one is set, then clears both. Nothing in the game seems to need IsVisible. CurrentUrl mostly serves as a hook for tests asserting which page was opened, and that couples them to stub internals. I still need to search the whole project to be sure nothing else reads either property. I'll go the same way as LoadingDialogUtils, which is also losing its public state, instead of keeping read-only properties.

I keep the URL in a private currentUrl field, because CloseWebView still needs it to log the close line and to skip logging when nothing is open. HideWebView becomes an empty method. The tests that read CurrentUrl switch to checking the log for "WebView open: " entries. One counts two open entries for the notice URL, which pins down that every open call logs once. Another waits via StepUntil for the open log line before checking the page name.